When saving imported products from a spreadsheet fails partway, for example because one row is refused, the error box appears, but the database stays locked while it is open. Any other write to the database fails until the command object happens to be cleaned up, and it is not clear that the rows written before the failure were really rolled back. Stopping the save with Lopeta has a similar risk. A failed or aborted import should leave none of the sheet's rows behind and should leave the database free for writes at once, including while the error is on screen.

TallennaTuote runs on a worker thread. It opens Con, creates one SQLiteCommand, binds it to Con and reuses it with per-row parameters inside a transaction. It calls transaction.Commit once after the last row and then Con.Close. If an insert throws, Commit is never reached, and the comment there says closing the connection rolls the rows back. BtnTLopetaClick relies on the same idea: it calls t.Abort and then closes Con right away.

That assumption only holds if nothing else still holds the connection's statement state. The command is a plain local that is never disposed. With System.Data.SQLite, a connection that is closed while a command on it is still alive keeps its transaction open, so the database stays locked. On an error that lock probably lasts at least as long as the error box, and possibly until a finaliser runs. The rollback then depends on garbage collection. The abort path has a second problem: Con.Close can run while the aborted thread is still unwinding and still holds the command.

The direct fix is to scope the command with a using block that ends just after Commit, before Con.Close. Then the command is disposed on every exit: a normal finish, an exception from an insert, or a ThreadAbortException from Lopeta. Any later close of Con then actually rolls back and releases the lock. I could instead add explicit Dispose calls in the catch handlers, or wrap the transaction itself in a using. But the comment and the Lopeta handler already treat closing the connection as the rollback mechanism. Making the command's lifetime match the block keeps that model, and the new comment can say why the block matters. In BtnTLopetaClick I add t.Join after Abort, so Con is closed only once the thread has ended and its using block has disposed the command.

There are edge cases. The failure has to come after some rows are already inserted, so that a rollback is really tested and not just an empty transaction. Join could block if the thread never ends, but Abort raises in the thread, and the using-disposal is short. The indentation inside the new block stays as it is to keep the change small.

The existing test imports a three-row sheet, where the header counts as a row because of HDR=No. I want to reuse that flow, so I pull the form-driving steps into a helper that returns the message-box titles. Viestit gets a callback that runs while each box is open, before it is answered. A small helper writes raw SQL over a fresh connection.

The test should pin down three things. First, after a successful import, a trigger is created that aborts inserts with Koodi 'B2', so the second import fails after the header row and A1 are written. Second, the boxes seen are an untitled one followed by "Virhe (Tuo tuoterekisteriin)". Third, a write attempted while a box is open raises no SQLiteException, and afterwards TuoteR still has exactly three rows, meaning nothing from the failed run survived.